The attachment source interface, IAttachmentSource, now lives in a stable, readable namespace, WelreLio.Core.Model. AttachmentsWindow still refers to it by its old unreadable namespace path, both for its static CurrentAttachmentSource field and for its constructor parameter. It needs to point at the interface's current home so it resolves consistently with the other attachment windows and forms and the project builds.

AttachmentsWindow keeps the attachment source in a public static field, CurrentAttachmentSource, and takes one as the first constructor argument, which it assigns straight into that field. Both use a fully qualified path to IAttachmentSource through a namespace whose name is unclear. The interface is being consolidated under WelreLio.Core.Model, and sibling forms and dialogs are taking the same path. Until this file follows, its references probably no longer resolve, or they drift apart from the other callers. I'm only swapping the qualifier on those two spots. I'm not adding a using alias, because this class already spells some types out in full, and one alias file elsewhere already moves its alias to the new namespace.

The static field and its shared-across-instances behaviour stay as they are. The constructor signature changes only in its declared type, so callers that pass an IAttachmentSource compile unchanged. Other files that still name the old path need a look, for example for casts or pattern checks. The real check here is that the project compiles. Beyond that, a test could confirm that constructing the window stores the passed source in CurrentAttachmentSource.